When a player's bullet, triple bullet, side bullet or rocket overlaps two enemies in the same frame, it damages both and pays the player for each hit. A rocket also spawns more than one explosion. One shot should hurt exactly one target, pay once, and a rocket should explode once. Boss2, and probably boss3, also do not take damage from a bullet the way other targets do. In the hard mode a side bullet should take the same 1 hp from these bosses as from anything else. Both problems skew balance and money, and they need regression tests so they stay fixed.

In bullet_script, triple_bullet_script and rocket_script, the per-frame check walks one list of enemies after another: tank1, f16, ling, mig29 and so on. When a projectile is inside a target, the code lowers that target's hp. The bullets also add money: 2 for bullet_script, and (int)(1 + damage_var) for the triple bullet. The rocket spawns `exp`. Each also calls Destroy(gameObject), the rocket just before it spawns `exp`. Destroy is deferred until the end of the frame, so the loops keep running. Any other enemy that overlaps the same point gets hit too, is paid for again, and for the rocket gets its own explosion. The rocket's two early exits, the off-screen one and the one at `step > 200`, also fall through into the enemy loops after destroying and exploding.

The fix I want is to return right after each Destroy. I prefer that to a "hit" flag checked at the top of every loop. The loops are long and repeated, and one missed check would bring the bug back. A return at the point of the hit can't be bypassed. The boss branches need the same return. Boss2 also subtracts a fixed 1 instead of damage_var, which every other target uses. I'll make it use damage_var and check that boss3 is treated the same way. That means the real damage value decides the hp loss. I still need to confirm that a side bullet's damage_var is 1 in the hard mode, so the bosses lose 1 hp like everything else.

For the multi-hit test, I load level 1 and turn off enemy_controller1 so no other enemies spawn. I set activate_fire to 0 so the player's own fire doesn't interfere. Then I place two f16s with speed 0 and hp 100 at the same spot ahead of the player. I spawn each projectile where it will be at its first check. For the bullets that is 36 units behind the pair, and for the rocket it is on the pair itself. After a few steps, exactly one f16 must be below 100 hp. Money must rise by 2, by 4 for the triple bullet, or by 0 for the rocket, and the rocket must leave exactly one explosion.

For the bosses, I load levels 4 and 6 in mode "3". I freeze the player's hp and jump the level controller's `step` forward until boss2 or boss3 appears. Then I disable the boss script so it stays still, read its hp through reflection, and fire a bullet_opt 36 units behind it. After three steps the boss's hp must be exactly one lower.